Beams with a round cross-section draw as open tubes. Their preview meshes have side faces but are not closed where an element starts or ends, so in shaded views you can see into the section and the beam does not look like a solid bar. This happens in the beam view output and in the coloured meshes built for a single element, whether it is drawn as a straight line or with quadratic interpolation. Every element of a round-section beam should be closed by a cap at each of its two ends, as a solid member would be.

The shared test helper `Cantilever` only ever builds a 0.2 x 0.1 `CS_Rect` section. Rectangular members probably already render closed, which would explain why the gap in round ones has gone unnoticed. The mesh builders for circular sections probably sweep the profile along each element and emit only the faces around the circumference, so nothing closes the ring at either end. I still need to confirm this in the display utilities. The fix belongs where the per-element meshes are generated, so that every consumer gets closed tubes.

I am capping at both ends of every element, not only at the free ends of the whole beam. Both `DisplayUtils.ColoredMeshFromLine` and `ColoredMeshFromQuadInterp` take one `Beam` and its `CrossSection`, and know nothing about neighbouring elements. Capping only the outer ends would mean passing connectivity into those functions, and deciding what counts as an end at supports, branches and hinges. Internal caps where two elements meet are hidden anyway. They also keep each element a closed mesh when elements are coloured or drawn on their own.

For the test, I am giving `Cantilever` an optional `round` flag. It swaps in a `CS_Circ` with its first input set to 0.1, so every existing caller keeps the rectangle. The new test solves a two-node-per-element cantilever under a small downward tip load, feeds the result to a `BeamView`, and reads the mesh from its first output. A cap is any face whose vertices all lie at the same x within 1e-3. The side faces of a tube along x always span some length of the element, so they are excluded. Taking `f.A` through `f.D` works for triangles too, since a triangle's fourth index repeats the third. The tip deflection under 1000 N is tiny, so the deformed cap positions stay at the undeformed stations within the tolerance.

The expected list is 0, 0.5, 0.5, 1, 1, 1.5, 1.5, 2. That pins down one cap at each end of each of the four elements, with a pair wherever two elements meet. Because the assertion compares whole lists, it also catches caps that come out missing, doubled, or split into several faces. So the cap mesh I write has to come out as one cross face per element end. I then take the element with the largest starting x, the one running from 1.5 to 2, and call both `ColoredMeshFromLine` and `ColoredMeshFromQuadInterp` on it directly. Each should give exactly one cap at 1.5 and one at 2. This covers the straight and the interpolated paths separately from the component.

Beyond the mesh builders, I need to check whether any other path builds round-section geometry without them, for example other views, and whether rectangular sections are already closed there. If not, the same capping should apply so the sections behave alike. The test needs `System.Collections.Generic` for the `List<double>` returned by the local `Caps` function.